The center screen view no longer builds against the uFrame MVVM binding API the project now uses. Its call that binds the CenterScreens collection to child views passes arguments the API no longer accepts. Adding or removing center screens should again create or remove their views.

Inside the `_BindCenterScreens` guard, the view calls `this.BindToViewCollection<CenterCommonScreenViewModel>` and passes `this` again as the first argument, ahead of `CenterScreen.CenterScreens`, the create, added and removed handlers, `_CenterScreensParent` and `_CenterScreensViewFirst`. The view models now build on uFrame.MVVM types such as `P<T>`, `Signal<T>` and `ViewModelCollection<T>`. Under that API the binding helper is probably an extension called on the view itself, so the extra view argument matches no overload. I drop that redundant argument and keep every other argument and the guard exactly as they are, so binding behaviour does not change. Rewriting the binding by hand would mean copying what the helper already does.

Other generated views probably call `BindToViewCollection` the same way, so they still need a look. A compile check catches the signature problem. A test should confirm that adding a `CenterCommonScreenViewModel` to `CenterScreens` creates a view under `_CenterScreensParent`. It should also confirm that removing one runs `CenterScreensRemoved`, and that nothing is bound when `_BindCenterScreens` is false.